Under Mono, the CA-200 sample's main calibration form becomes unusable once it appears. Every open window, this one included, is disabled, so the user cannot click anything. The sample should run with a normally responsive form under Mono, as it already does elsewhere.

At the end of setup, the main routine restores the default cursor and hides CaCal. It hides the form because ShowDialog cannot be called on a form that is already visible. It then enables the form, sets the initialized flag, and calls CaCal.ShowDialog() to run a modal loop until the form closes. On Mono, ShowDialog disables every open form for the duration of the modal session. Because CaCal has already been shown during setup, it is caught by that as well, and the whole UI goes dead.

I don't actually need modality here. I only need a message loop that runs until CaCal closes, and System.Windows.Forms.Application.Run(CaCal) does exactly that without disabling anything. I'll keep the Hide call, since Application.Run shows the form again. I'll update the comments that mention "modal" and say why ShowDialog is avoided. I should also probably check that no earlier code in this path has already started an application loop, because Application.Run cannot be nested. A test under Mono should confirm that CaCal accepts input after startup and that the routine returns and reaches Exit Sub when the form is closed.